On Mono, migrating hosting configuration fails for per-user files such as "book_<id>.xml", because reading the current user's SID throws. Migration should work there too. The user-specific suffix should still be cut from the name so that the spreadsheet entry resolves to "book.xlsx" in the user's documents folder.

In the non-Windows-specific branch, the code takes WindowsIdentity.GetCurrent() and reads windowsIdentity.User to get the SID. It then cuts that SID and the one character before it out of the file name, so "book_S-1-5-21-7" becomes "book". On Mono, reading User throws NotImplementedException, so the whole migration fails. According to the comment I'm adding, part 003 names these files with the user's numeric id on Mono, so the thing to strip is that id, not a SID. I'll catch NotImplementedException around the SID read and fall back to windowsIdentity.Token.ToInt64(), formatted with the invariant culture. That should give the numeric uid. I still need to check that this matches what ImportProcessOptions.GetCurrentUserID returns.

I'm catching the exception instead of checking the platform up front, so Windows behaviour stays untouched. The existing index logic also stays as it is: an empty SID gives index 0 and the name is left unchanged. If the id turns up at the start of the name, nothing is cut.

The test registers an aahIDAS entry whose pipe name is the path in the test folder of "book_" plus GetCurrentUserID plus ".xml". It should assert that after migration the entry has type Excel and is published from Personal\book.xlsx. It should also remove the entry on cleanup.